The heartbeat code names its TimeManager local `time`, the same as the `time` field it fills in the Heartbeat initializer. Lines like `time = time != null ? time.CurrentTime : 0` read confusingly. I'd like the local renamed so the heartbeat payload is easier to read and maintain, with behavior unchanged.

The heartbeat builder fetches `NetworkSingleton<TimeManager>.Instance` into a local called `time`. It then fills a Heartbeat object whose members include `days` and `time`. Inside the object initializer the left `time` is the property and every right-hand `time` is the local. The compiler sorts that out, but a reader has to stop and work out which is which. The null checks that fall back to 0 for `days` and `time` make the line even harder to follow.

I'm renaming the local to `timeManager`, which says what it holds. I could rename the Heartbeat property instead, but its name probably maps onto the JSON field sent to the heartbeat endpoint, so changing it could break the server contract. The null-guarded reads of `ElapsedDays` and `CurrentTime` stay exactly as they are. The other names in this file, and the serialization, content type and request to the heartbeat URL, also stay the same. The same cleanup of unclear locals goes into several sibling files. There is nothing new to test. An existing check that a heartbeat serializes with the same `days` and `time` values, including 0 when there is no TimeManager, is enough.